The order-detail model classes lose their change tracking when an object is passed through serialization. Each property setter marks its field as modified whenever the value differs. When a serialized object is read back, the serializer can assign a field's "modified" marker before the field's value. Assigning the value then marks the field as changed again. An object that went out with few or no fields marked comes back looking fully edited, so later saves write columns nobody touched. After a round trip, every object should carry exactly the change markers it was sent with.

Each property setter in this model, such as MALLORDER_ID, GOODS_PRICE or COMMENT_STATE, compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. That is right when application code assigns a value. The same setter also runs when a serializer rebuilds the object. The payload probably carries the _Modify_ flags as members of their own, and the serializer may apply a flag before the value it belongs to. In that order the stored "false" is written first. The value assignment then sees a difference from the default and flips the flag to true, so the sender's state is lost. If the value happens to come first, the serialized flag overwrites it and the result is correct. The outcome depends on member order, which makes the bug hard to spot.

My fix is a per-instance guard. A private _Deserializing field is set in a method marked OnDeserializing and cleared in one marked OnDeserialized. Every setter sets its _Modify_ flag only when the guard is off. While the object is being read, values are stored but flags are left alone, and each flag ends up holding whatever the payload supplied.

I considered other approaches. I could pin member order so each flag always follows its value, but that is fragile across many classes and depends on the serializer honouring the order. I could try to repair the flags in OnDeserialized, but by then the setter has already overwritten the serialized flag and the original is gone. Having the serializer write backing fields directly would mean changing how the members are declared in every class. The guard leaves the setters' normal behaviour untouched and works whatever order the members arrive in.

There are edge cases. If a payload carries a value but no flag for it, that flag now stays false after deserialization, where before it became true. Any caller that relied on deserialized objects looking dirty needs a look. The cache clearing next to MALLORDERDETAIL_ID sits outside the changed comparison, so it still runs during deserialization, and the encrypted form is recomputed on the next read as before. The exact comparisons on ORDER_COUNT and the amount fields are not affected. I also need to check that the serializers in use ignore the new private field, so it is never sent itself. If deserialization throws partway, the guard stays set, but only on an object that is being discarded anyway.

The same pattern has to go into the sibling model classes that share this setter shape. These include the delivery bill detail, the sale detail, and the order classes with COUPON_SEND_ID, PAY_METHOD and ORDER_STATE. Each class needs its own guard field and callback pair, because a setter can only see its own instance. Any further model with _Modify_ flags needs the same treatment, and I should search for the remaining ones.

A test should round-trip an object that has a non-default value but its flag cleared, and check that the flag is still false afterwards. It should also round-trip an object with a flag set, check that the flag is still true, and check that the values survive. After deserialization, assigning a different value must set the flag again, and assigning the same value must not. This proves the guard was cleared and ordinary tracking works again.